The SprinklerCoverage code has misspelled identifiers: the setting `ShowActulaSprinklerShare`, the NAC command method `FincActualCoverage`, and the layer helper `OffAllLayersExcetpWall`. These typos make the code harder to read and search. They should be spelled correctly, with no change in behavior.

In the form's load and save code, the "share" checkbox is read from and written to `InputData.ShowActulaSprinklerShare`. The NAC command checks the same property to decide whether to toggle the "Sprinkler" display. The name is just a typo, as are `FincActualCoverage` and `OffAllLayersExcetpWall`. I'm renaming them to `ShowActualSprinklerShare`, `FindActualCoverage` and `OffAllLayersExceptWall`. Renaming is cleaner than keeping an alias, because these are a static auto-property and methods used inside the project. Every reference has to move together or the build breaks. The command itself is registered by the "NAC" attribute string, so users invoke it the same way after the method rename.

While I'm in there, I'll replace the hard-coded "NSVLayout" selection-filter layer name with `NSVLayers.NSVLayout.ToString()`. The adjacent comment says this name must match the one used when reading previous coverage, and that only holds if the enum member's name is exactly NSVLayout. I still need to search for any other callers of the old names, including where `OffAllLayersExcetpWall` is defined. A test should confirm the form round-trips the share checkbox and that the NAC toggling logic is unchanged.